Two shop job tests are too loose. The rating and links test only checks that at least three URLs were opened. It never confirms that each press opened exactly its one link, or that the rating request is recorded. The share test passes if any PNG exists anywhere under the data directory. The tests should check the exact URL counts, the recorded rating flag, and the specific share file.

Right now Job17 calls ShowAskRatingMenu as soon as the test starts. It presses OpenRating, walks through Settings to GameInfo, presses PrivacyPolicy and MoreGames, and then only asserts that Application.openedUrls.Count >= 3. A duplicate open from one button, or a missing rating URL offset by an extra link, would still pass. I want the two info links checked on their own first, with exactly 2 URLs. After that the test backs out through Continue on GameInfo and Settings to the start menu, starts level 0 with a throw, and only then raises the rating prompt. That way the prompt shows up in a realistic in-game context rather than on the bare start screen. After OpenRating the count should be exactly 3, and Dir.gm.RatingAsked should be true. So the test pins down both the URL and the state the game keeps about having asked. I still need to confirm that gm exposes RatingAsked and that OpenRating sets it.

For sharing, searching for any *.png under options.DataDir with SearchOption.AllDirectories can be satisfied by leftover or unrelated images. Checking that Path.Combine(options.DataDir, Dir.share.shareFilename) exists ties the assertion to the file the share action is meant to write. Passing Log() as the message helps diagnose failures. This probably needs shareFilename to be reachable from the share component, which is worth checking.